In the Ghostscript lookup code, the `Find` method takes a parameter called `registryVersion` even though it holds a `RegistryView`, meaning the 32-bit or 64-bit registry view. The name misleads readers into thinking it is a version number. Rename it to match its type and purpose, with no change in behaviour.

Today `Find` takes a `RegistryView` parameter named `registryVersion` and passes it straight to `RegistryKey.OpenBaseKey` with `RegistryHive.LocalMachine`. It then opens "SOFTWARE\\GPL Ghostscript\\" under that base key and looks for the highest installed Ghostscript version. The method is already about versions, because it searches subkeys for the highest one. So a parameter named "version" that actually picks the registry view is confusing, especially next to the `architecture` string, which it pairs with.

I am renaming it to `registryView`, matching the type and the `OpenBaseKey` argument it feeds. Its only use in the body is the `OpenBaseKey` call, so that is the only other reference to update. The method is private, and C# callers pass it positionally unless they use named arguments. I probably should check the callers in this class for a `registryVersion:` named argument. The rename does not change behaviour, so no new test is needed. Existing lookups should behave exactly as before.